The Security screen (mnuSecurity) cannot be relied on today. Administrators need to open it on the signed-in user's screen rights, untick a right such as access to the absent-records screen and save, and have the next log-on refuse that screen and hide its menu item. Other rights must keep working. Without this, rights management does nothing.

The Security screen is being built as a base form. It shows the rights of a user or security group on each securable object of one security type. Each grid row carries object_id and caption along with access, add, edit, delete and print, and Save writes them through the UserGroupSecurityAccessCollection service. Screens read a user's rights only at log-on. So I don't try to refresh the running session. The check I care about is that a fresh log-on picks up what was saved. When the form gets no user or group argument, it opens on the signed-in user, and the test depends on that default.

In the test class I add a fact that opens mnuSecurity through the fixture, finds the grdSecurity row for object 1005, and asserts that access is currently true. It then clears access and invokes btnSave_Click. Next it opens a new Part041MainWindow against the same server. It should pin down three things. HasAccessPermission(1, 1005) is now false. The mnuAbesentRecords leaf (spelled exactly as the menu names it) is gone from MenuLeaves(). An untouched right, 1002, still holds, which shows the save did not wipe that right. Because the test changes shared server state, I should check whether later tests expect 1005 to still be granted.